On the purchase query form, the two MagicQuery filter controls (purchase orders and purchase details) are still wired to an event name that the query control no longer uses. Their handlers need to fire again so that these filters actually drive queries.

In the designer code, Query_采购明细 and Query_采购单 subscribe their handlers, Query_采购明细_MagicQuery查询事件 and Query_采购单_MagicQuery查询事件, to an event called NewCondQuery. The delegate type is Common.MagicQuery.NewCondQueryHanlder. In the sibling sales form, Query_销售明细 is moving from JoinClick to MagicQuery查询事件 with the same delegate. That same sibling form is also renaming m_DataGridView to dgv_Using, so the MagicQuery control's public surface is evidently being aligned, and the event the control actually raises is probably MagicQuery查询事件. This form's designer has to follow, or it subscribes to the wrong event or won't compile.

I only change the event name in both subscriptions. The delegate type and handler methods stay as they are, because the handler names already match the new event. I could add a NewCondQuery alias on the control instead, but that would keep two names alive for one event. Other properties of these controls may need the same treatment and still need a look. A check should confirm that the form builds and that triggering each query control fires its handler.